When a skin is applied, the FileStream that reads the skin's XAML file is never closed, so the file stays open until the garbage collector happens to collect the stream. The skin file should be released as soon as it has been read, so it can be edited, replaced or re-applied without stale handles.

In the skin-loading code, a FileStream is opened on the native path of fullSkinPath and handed straight to XamlReader.Load, and nothing ever disposes it. The handle lingers until finalization. On Windows that probably blocks writes or deletes on the skin file, and loading skins repeatedly leaks more handles. XamlReader.Load(Stream) reads the whole dictionary before it returns, so nothing needs the stream after that call.

The smallest fix is to wrap the stream in a using block around the Load call. Then it is closed when Load returns or throws. To use that, I declare skinResource before the block so it is still in scope for the MergedDictionaries.Clear and Add calls that follow, which stay as they are. I don't want to read the file into memory first, because that changes nothing about what gets parsed. A test could apply a skin and then open the same file for exclusive write. That open should succeed.